The plot code uses bare numbers for the Y-axis zoom positions. Position 2 means the manual range and 1 means auto-scale. The X-axis maximum is written as 3600 * 24. A reader has to rely on nearby comments to know what these values mean, and the same meaning is spread across several places that could drift apart. The Y-zoom checks and the X-axis data-point limit should refer to named values that say what they stand for, with no change in behaviour.

Right now the Y-zoom trackbar handler checks `plot_trackBarYZoom.Value == 2` to enable the two up-down boxes for the manual range. If either box's text is empty, it shows an error through `AckAction` and sets the trackbar back to 1. That assignment raises ValueChanged again, and the re-entered call disables the boxes before the outer return. The setup code also checks `ScaleViewY_ID == 2` to decide whether to enable the boxes, and it sets `AxisX.Maximum` to `3600 * 24`. The meaning of these numbers lives only in comments. The same "manual" value appears in two methods, and the "auto scale" fallback appears twice.

I'll replace each literal with a named constant: `PLOT_ZOOM_AXISY_MANUAL` for 2, `PLOT_ZOOM_AXISY_AUTO_SCALE` for 1, and `PLOT_DATA_POINTS_MAXIMUM` for the X-axis span. An enum would be tidier, but trackbar values and `ScaleViewY_ID` are ints, so int constants avoid casts at every comparison and assignment. I'm not touching the re-entrancy on fallback, because the values stay identical. The existing comments still describe positions 1 and 2 and 3600 × 24, which remain accurate.

The constants have to be declared in the class with exactly the old values: 2, 1 and 86400. Any other value would shift the trackbar meaning or the axis range. I should probably also search the project for other uses of these literals in the same roles, such as buffer sizes tied to 86400 or other zoom checks, and switch them over so everything agrees. A test should confirm three things. Selecting trackbar position 2 still enables both up-down boxes. An empty upper or lower box still drops the trackbar to position 1 with the boxes disabled. The X axis still runs from 1 to 86400.